The message window has two faults. Re-initialising it after a faded (blended) character portrait leaks that portrait's graphics memory, so repeated scenes slowly pile up graphs. Also, a message line that ends with a control code crashes with an index-out-of-range error. Re-initialising should free what it owns, and a line ending in a code should just finish normally.

On init the message window sets ghmessagecharaleft and ghmessagechararight back to -1 without freeing anything. That is fine for plain portraits, whose handles are probably owned elsewhere. But when ischarablendleft or ischarablendright is set, slot 0 holds a graph made just for the fade, and dropping the handle leaks it. So before the reset I call DX.DeleteGraph on slot 0 of each side whose blend flag is set, then clear both flags so a later init cannot delete the same handle twice. I leave slot 1 and unblended portraits alone, because deleting a shared graph would break other users of it.

The second fault is in the text advance. The while loop eats every backslash code at the cursor by reading messagetextfull[idmessagetextend] with no bounds check, so a code as the last characters moves the cursor to the text length and the next test reads past the end. I check idmessagetextend < messagetextfull.Length first, with short-circuit evaluation. The branch under messagewaittimermax == 0 grows the current run and moves the cursor one more step, so it also needs that bound, or it would reach past the end too. Once the cursor sits at the length, the line counts as finished. Tests should cover a line ending in a single code, a line ending in back-to-back codes, and repeated inits after a faded portrait without the graph count growing.